The order cost breakdown in this file works out each unit's share of the order's one-off setup cost in a local variable named `payBrim`. The name is unclear and says nothing about what the value is. The same problem runs through the codebase, where cryptic abbreviations are being replaced with descriptive Turkish names. This value needs a name that says it is the per-unit setup share. The computed figures and the rendered table must stay exactly as they are.

Right now the breakdown divides `k.Ondalik("kurulum_maliyeti")` by `Math.Max(1, k.Tam("toplam_adet"))` and stores the result in `payBrim`. The `Math.Max` guard sends the whole setup cost to one unit when the unit total is zero or missing. For each order line, that per-unit figure goes into the row through `Tr.ParaBicim(payBrim, "₺")`, next to the bulk, packaging, labour and overhead costs. The comment above already explains the value as the setup cost spread evenly over every unit, but the name gives no hint of that. `kurulumPayi` ("setup share") matches the `kurulum_maliyeti` field it comes from and reads naturally beside the other cost columns.

This is a pure rename. The variable has two uses, the declaration and the one argument inside the row array, and both change together. The division, the `Math.Max` guard, the column order and the currency formatting all stay untouched. The variable is local to this method, so no other code can depend on its name. I am renaming this one variable and not reworking the loop or the cost calculation, because the goal is readability without any change in behaviour. No new test is needed beyond the existing ones, which should still pass. At most, a check could confirm that a setup cost of 5000 over 2500 units still shows 2 per unit.